Source comments in the connector's verb handlers point to section numbers of a "creation guidelines" document, such as §4.4 and §5. Readers of the code cannot follow or check these references. The comments should describe the behaviour on their own, without depending on that document, so they stay meaningful as the code changes.

The summary on TasksMoveHandler says a tasks:move runs as one batch and one undo step, and then cites "creation guidelines §4.4". The comment next to WriteSupport.OpenScope cites §5 for having its own undo scope per batch. Both sentences already state the rule plainly, so the section numbers add nothing a reader can act on. They also go stale whenever that document is renumbered. I'm removing only the parenthetical citations and keeping the wording that explains afterUid, childOfUid, firstChildOfUid and toEnd, and the per-batch undo scope. I'm not rewriting the text or moving it into a separate doc.

Nothing about behaviour changes: the scope still opens with payload.UndoLabel, and the counters and ordering stay as they are. Other handlers probably carry the same kind of "creation guidelines §" references, so I need to search the rest of the project and clean those the same way. No test is needed beyond confirming the build still succeeds.